On the task screen, whether an energy window row shows as claimable depends on the network-synchronised time instead of the phone's own clock. When that time is stale or unset, the windows at 12, 18 and 21 open or close at the wrong moment. The rows should follow the device's local time.

In MissionManager, the default branch of the status check reads NetTimeManager.Instance.m_netTime. It builds the window opening as that day's date plus m_windowStart[EnergyWindow(id)] hours, then reports 1 when now falls between the opening and two hours later, inclusive at both ends. If m_netTime lags behind, for example still holding yesterday 21:30, the 21:00 window looks open although it is not open on the device. The claim itself presumably goes through EnergyMgr, which probably uses local time. So the row display and the claim can disagree. The fix is to use DateTime.Now here. I keep the date-plus-offset arithmetic and the inclusive bounds, and I update the comment above m_windowStart to say "device clock".

The tests need the net time reset to default in Play's setup so that nothing leaks between tests. The Tasks helper needs a way to leave the windows untaken. A test should set m_netTime to yesterday 21:30 and check that each energy row's State2 matches a window computed from DateTime.Now. Claiming the third row should add energy only when its window is open.